The test helper `Ui.Leave` has a misleading name. The name suggests it simulates a focus-leave, but it actually raises the control's Validated event. Readers of tests such as the currency maintenance ones cannot tell from the call which form handler is being exercised. This matters when a test sits next to calls like `Ui.Exit` and `Ui.Validate`. I want the helper's name to say exactly which event it fires. Every test that uses it should then read accordingly, so a failing test points clearly at the handler involved. Behaviour should stay identical.

The helper in the shared UI test utilities is called `Leave`. It looks up the protected `OnValidated` method on `Control` through reflection and invokes it with `EventArgs.Empty` on the named field. So whatever name it carries, it raises Validated. The Leave event is never involved. In the currency maintenance tests, `Ui.Leave(form, "cbxCodigo")` is what makes the form look up or create the typed moneda and load its exchange rates. That code is wired to Validated, not to Leave.

The mismatch is easy to trip over. The kits test calls `Ui.Validate`, then `Ui.Leave`, then `Ui.Exit` on the same textbox in a row. That reads as "validate, leave, exit". In fact the middle call is the validated step. `Exit` is probably the helper that raises the real Leave, and `Validate` probably raises Validating and returns whether it was cancelled. I'd confirm both against the helper class before relying on that reading. With three similar verbs side by side, a name that matches the event lets someone see which handler fires in which order.

I'll rename the method to `Validated` so it matches the event it raises. The alternative the code itself suggests is to keep the name and change the body to invoke `OnLeave`. That would break the tests. Handlers like the moneda lookup, the product location lookup and the barcode readings in the delivery forms probably hang off Validated, so they would stop running. The other option is to keep `Leave` and just reword the comment. That leaves every call site misleading, and the comment is the only place the truth would live. The comment "What leaving a control raises." still holds as a rationale, since leaving a control is what eventually raises Validated. So I can keep it.

Because this is a static helper, the rename has to reach every caller at once or the test project won't compile. That means the moneda tests here and the other callers: transfers, purchases (including the `txtPrecio` editor inside the price window callback), inventory count, kits, product location, family, and both delivery forms. The compiler will find any call I miss. There is no overload or reflection-by-name lookup of `Leave` that I need to worry about, but a quick search for the string is cheap. The body is unchanged, including the same `Flags` binding and the same empty event args.

No new test is needed, since behaviour doesn't change. The existing suite is the check. The moneda tests should still see "Se han salvado los cambios en moneda." after typing a new name. The not-found prompt should still come first with two dialogs said. The tasacambio values of 24.5 and then 25.75 should still persist. If everything passes unchanged, the rename is correct.